On Mono, when a calculator box sits inside a modal dialog, the drop-down calculator works the first time the dialog opens. From the second opening on, it comes up disabled and behind the dialog, so it can't take keys. It should work on every opening.

The calculator form is shared and only hidden between uses. Mono's ShowDialog disables every other form that has a window, including hidden ones. It also gives each dialog a fresh window stacked on top. So the second time a dialog opens, our calculator is still disabled from that ShowDialog. When it is shown, it sits under the dialog and ignores the keyboard. The first opening probably escapes this only because the calculator has no window yet.

I'll override SetVisibleCore. Before showing, it forces Enabled back to true, and after showing it calls BringToFront. I'll also override OnEnabledChanged so that when a dialog disables the calculator, the calculator hides, the way a drop-down closes when something takes over. Hiding there doesn't fight the re-enable, because showing always enables first. A test should open the same dialog twice with a CalculatorBox in it. Each time it types "+", checks that Calculator.ContainsFocus is true, types "3=", and expects "15".